The helper that fetches a single component from the scene is called `Label<T>`, so every call reads as if it returned a label. The code then has to write `Label<Clock>().label.text`, which is confusing, especially for `ResultsBox`, which is not a label at all. The helper should get a name that says it finds one object of a given component type. Behaviour must not change.

Right now `Label<T>()` just returns `(T)Object.FindObjectOfType(typeof(T))`, the first component of type T in the scene. It is used for `Clock`, `Score` and `CarsStatus`, whose `.label.text` gets printed. It is also used to fetch the `ResultsBox`, where the name is plainly wrong. Call sites like `Label<Clock>().label` repeat "label", so a reader has to check what the helper really does. I'm renaming it to `FindOne<T>`. The name says it looks up a single instance, and "one" hints that only the first match is returned if there are several. I'm keeping it as a thin wrapper rather than writing `FindObjectOfType` inline everywhere, because the generic cast keeps the calls short.

Every caller has to switch to the new name: the clock loop's null check, the clock, score and cars-status prints, the `results` lookup, and the score print in the results loop. I expect no other callers, since the helper is a private static in `Program`, but I'll check the build after renaming. Behaviour stays the same, including the null return when nothing is found, which the clock loop still relies on to `break`. A scripted run should give identical console output.